When AGAS pump data comes in, the matching of pump configurations to AGAS entries re-reads the AGAS_SCHEMA configuration value inside every lambda call, once per pump and per candidate entry. It should be read once per update. Matching behaviour must stay exactly the same: dbo matches on pump number, any other schema on pump id.

Right now the filter over pumpConfigs and the Find lookup inside the foreach each call Container.GetConfiguration<string>("AGAS_SCHEMA") and compare it to "dbo" inside their lambdas. So the lookup runs for every pair of pump config and AGAS entry that the Any checks before it finds a match, and again for every step of each Find. That is a quadratic number of configuration reads for a value that does not change during one message. It also states the same schema rule twice, so the two places could drift apart.

I'll read the setting once before the filter, keep the comparison as a local bool (pumpNumbers), and use it in both lambdas. Caching it in a static field would stop runtime configuration changes from taking effect, so a per-call local is the safer scope. Behaviour stays the same: dbo still compares pumpid with PumpNo, and other schemas compare it with PumpId. A test should cover both schema values and check that saleprice, status and message land on the right pump.